If the unit templates file fails to load partway through, it only logs a warning. The next save then rewrites the whole file from the partial list and silently destroys the templates that were not read. Saving should refuse in that case and leave the file untouched.

The load routine reads the template file into the static `entries` list. If anything throws, it logs "could not read unit templates" and carries on, so `entries` can hold only the lines parsed before the failure. `Write` then rebuilds every line from that in-memory list and calls `File.WriteAllLines` on `FilePath`. A single bad read therefore turns into permanent data loss on the next save. I could also clear `entries` on failure, but then `Write` would empty the file outright, which is worse. I could instead skip the catch and let the load throw. That would change how callers of the load behave, and I'd rather keep reading tolerant.

So I'll record a static `loadFailed` flag in the catch. `Write` will check it just before writing and throw an `IOException` saying the file was left unchanged. The flag is never reset in what I'm touching, so it stays set for the session. Callers of `Write` probably need a look, to make sure they surface the exception and don't swallow it. A test should make the read fail, then call `Write` and check that it throws and that the file's bytes are unchanged. It should also check that a clean load still writes normally.